Several `Invoke("HideMemberChoiceInvoke", …)` calls in the battle UI's member-choice handling wrap `memberChoicePanelHideTime` in an explicit `(float)` cast. A related frame-to-seconds conversion in the character visual code does the same. The casts add noise and probably trigger redundant-cast warnings. They should go without changing any timing.

In `BlockConfirmed`, in both branches of the next handler (keyed on `player.playerNum == 1`), and in the later handler that sets a `choiceResult` trigger, the code schedules `HideMemberChoiceInvoke` through `Invoke` with `(float)memberChoicePanelHideTime`. `Invoke` takes a float delay. The field is probably already a float, or at least a numeric type that converts to float implicitly, so the cast does nothing. The same applies in the character visual code, where `waitLimbTime = (float)_stanceCastingFrame / 60f`. Dividing by the float literal `60f` already forces float division, so an 85-frame cast still gives about 1.417 seconds.

The only real risk is a type where dropping the cast changes meaning or stops compiling, for example a double or decimal field. I still need to confirm the declared type of `memberChoicePanelHideTime`. Then the compiler will show whether the implicit conversion holds. I leave everything else alone, including the triggers and branch logic. A check should show the member-choice panel still hides after the same delay in every path, and that heal debug timing is unchanged.